In the MAPI adapter, a few admin entry points touch the shared admin object without holding the adapter's lock. These are fetching the next source record for the preview manager and the two entry-ID comparison calls. Every other admin call is serialized. Because of this, they can race with deactivation or with another thread's lazy initialization, and end up using a half-built or torn-down admin. They should be serialized the same way the folder and record calls already are.

Today GetNextSourceData, CompareEntryIds and CompareEntryIds2 check m_cltAdmin for null, call initAdmin if needed, and then use the admin, all outside m_lock. GetNextSourceData uses it indirectly by handing the whole adapter to m_previewMng.GetSourceData. The code comment itself says these run outside m_lock, unlike the other admin calls. Two threads can therefore both see null and both initialize. Worse, deactivate can clear or release the admin between the null check and the use, which leaves a null or dead reference. The fix is to wrap the whole check, init and use sequence in lock (m_lock). Locking only around the init would still leave the use open to deactivate, and the comparison result or preview fetch depends on the admin staying alive. The preview call also stays inside the lock, because the manager reads records back through this adapter. C# locks are reentrant, so a nested acquisition of m_lock from those reads on the same thread is fine. I should still check that the preview manager does not wait on another thread that needs m_lock, since that would deadlock. The comment claiming these run outside m_lock has to be updated.

The sibling adapter has the same three methods with the same gap, and it calls initAdmin unconditionally in the compare methods. Both files should be fixed together so the adapters behave alike. A test should run the comparisons and record fetches concurrently with deactivate and check that none of them sees a null or disposed admin. It should also check that a single admin instance gets created when several threads start out with m_cltAdmin null.